Several ball and map behaviours have no test coverage, and some of them appear to be broken. Bubbles owned by other players can push grass. A grass push probably never reports where the grass came to rest. A bubble told to fly into my ball before it has started may never move. I want tests that pin down the intended rules. Only my balls ask to collide, at half overlap and outside their fuse cool-down. A bubble is eaten after its eat cool-down. Only a big enough ball of mine eats grass, and only my bubbles push it. Server balls ease toward a target, snap to it, or run on. I also want the bugs these tests expose fixed.

The test base collects outgoing server requests in a Lua `requests` table. Right now `Requests()` reads that table and then empties it, so each call only sees what happened since the last call. The new scenarios run over several waits and ask "has this request ever been sent", for example that `ReqCollide 1 5` is still the only collide request after two more balls appear. With draining that is awkward. So `Requests()` becomes a plain read of everything sent so far. I add a `Distinct(prefix)` helper that filters by prefix and drops repeats, because collide and eat requests repeat every frame. The bubble test asserts `Requests()` is empty before the eat. That relies on the table starting empty for each test, which I still need to confirm in the fixture setup.

The grass push is the clearest bug. The grass code asks Lua `BubbleMgr.IsBubblebelongMyAccount` and compares `result[0].ToString()` to `"false"`. A Lua false probably comes back as a boxed boolean, whose ToString is `"False"`. The check then never matches, and other players' bubbles push grass too. I would rather keep both shapes working than assume which one arrives, so I compare to "false" ignoring case with an ordinal comparison. The grass test drives this. It puts my bubble 41 over grass 9 and someone else's bubble 42 over grass 10. It expects only `ReqPushGrass 9 41`, expects my bubble consumed and theirs still active, and expects grass 10 unmoved at x = -6.

The same test then needs the pushed grass to report its resting position. The motion component's stop path resets speed, direction and brake but never tells anyone it stopped. I call `OnStop(this)` there when it is set. That way the listener, probably the grass, can send `ReqUpdateGrassPos` after the slide and brake. The test moves the grass south at 5 for 0.3 s and then lets it brake. It expects a stop near z = -2 and exactly one position update in thousandths. I should check that nothing else subscribed to `OnStop` misbehaves now that a manual stop also raises it.

The bubble eat test places a bubble near my ball with an eat cool-down of 0.5. It expects no request at 0.4 s, then the bubble flies in and goes inactive. It ends with `ReqEatBubble 1 31` followed by `G_RemoveBubble 31`, and the bubble back at the origin. The fly-in probably uses `TweenPosition`, and its `Start` unconditionally disables the component. If the tween is set in the same frame the object is enabled, `Start` runs afterwards and kills it. So `Start` should only disable itself when no tween has been set, which means `startGO` is still null. That is the narrowest guard that keeps the idle default.

The collision test uses radii 1 and 1 at permeability 50, so a hit needs centres within 1, not merely touching. Other balls at 1.5 must not trigger. Moving `other` to 0.9 should produce only the request from my ball, never one between two other balls. A second pair of my own balls at 0.8 apart should stay silent while `a` is in fuse cool-down, then ask both ways. The grass-eat part checks the size threshold. A small ball under grass sends nothing until scaled to 1.6, and a big ball that is not mine never asks.

The follow-move test pins the interpolation. At 1/30 s with ratio 10 the ball closes a third of the gap per frame, so it goes from 0 to 1 toward 3. A target more than 10 away snaps. With a velocity set, the ball trails on at about 17.8 after a second. It faces along the velocity with its arrow and dir layers, and its model child has rotated. The map edge at x = 20 stops the whole circle at 19. After `Stop()`, a new target must not move it.